The project no longer builds because many files still import PosSmartDevices.Data.SqlLiteDataRepository as if it were a namespace. It now appears to be a type inside PosSmartDevices.Data, and DataRepository seems to have changed the same way. The affected files need to compile again and reach the same members as before, without any change in behaviour.

Each file that uses the SQLite repository members imports PosSmartDevices.Data.SqlLiteDataRepository with a plain namespace using directive. A few also import sub-namespaces such as its Interfaces and Tables, or PosSmartDevices.Data.DataRepository. If SqlLiteDataRepository is now a static class and no longer a namespace, a plain using on it fails to compile. Switching to "using static PosSmartDevices.Data.SqlLiteDataRepository" brings its members and nested types into scope, so call sites can stay as they are. I prefer that to qualifying every call site. The sub-namespace imports can no longer resolve, so they go. In this page I also drop PosSmartDevices.Helpers, PosSmartDevices.Res and XFormsControl.Gestures, which I expect are no longer needed here.

Because each using static pulls every member into unqualified scope, names can collide. In one page model, DeviceInfoService comes into scope from both DataRepository and SqlLiteDataRepository, so I fully qualify that call to the DataRepository version. I still need to check every other file for the same clash. No new test is needed. A clean build, plus a quick run through the page to confirm the right service is resolved, should be enough.